When a date-validity filter (on DUT_OT_D or STOP_DD) is applied to a lookup text box or grid column editor, and that editor already has a row filter from an earlier validity filter, the old date condition is not cleared. Validity conditions pile up, or one from a previous date stays in effect. Re-applying the filter should replace the earlier date condition and keep the user's other filter text.

In these three routines, when RowFilter is non-empty, the code checks whether the filter, with leading parentheses trimmed, starts with the date column name. If so, it clears the filter. That handles a filter made up only of the validity clause. It misses the common case where a base filter has the validity condition appended as " AND (DUT_OT_D IS NULL..." or " AND (STOP_DD IS NULL...". There the filter does not start with the column name, so the old date clause survives and the new one is probably added on top of it.

My fix is to look for that exact " AND (COLUMN IS NULL" marker and, if it sits past position 0, cut the filter at that point before the existing start-of-string check runs. That returns the base filter, and the rest of each routine can then append a fresh clause. I keep the exact appended form instead of a looser search so that unrelated user conditions on the same column stay intact. The idx > 0 guard leaves a filter that begins with the clause to the existing branch. Tests should apply a filter twice with different dates over a base filter and assert a single, current date clause with the base preserved.